The numeric editor mishandles hex values in several places. Pressing '+' or '-' throws when the text cannot be parsed, for example "0x" on its own. When the text does parse in hex mode, the sign keys rewrite it in decimal, so "0x1f" turns into "-31". Paste stays disabled when the clipboard holds ordinary text. Restoring a saved editor sets the base, but the Hex Display menu check mark keeps showing the old base. Hex values should stay in hex through the sign keys, bad text should be left alone rather than crashing, pasting text should work, and the check mark should match the restored base.

Today the '-' and '+' branches of the key-press handler call Convert.ToInt32(tempTxt, m_nBase) with no guard. Text such as "0x" throws out of the handler. When parsing succeeds, the result is written back with val.ToString(), which is always decimal even when m_nBase is 16. I plan to wrap each parse and assignment in a try/catch that leaves Text unchanged on failure. The key should still count as handled, so e.Handled stays true after the block. In base 16 the value is written as "0x" plus Convert.ToString(val, 16). For a negative number that gives the two's-complement form, so "0x1f" negated becomes "0xffffffe1", which is -31. That is consistent with how Convert.ToInt32 reads hex, so it parses back to the same value. I am not converting to a signed hex string because Convert does not produce one.

Paste is enabled only when GetDataPresent(typeof(int)) is true. Users copy text, so the check becomes DataFormats.Text. The paste handler itself probably still needs a look, to confirm it validates the pasted text against the base and the limits.

In FromFile, Text is read before m_nBase, and m_miHexDisplay is never updated. I will keep the read order as it is, since the record format is fixed, and set m_miHexDisplay.Checked from m_nBase after the fields are read.

A test should open the hex editor and press '+' on 30, expecting "0x1e". It should then set the text to "0x" and press '-', expecting the text to stay "0x". Finally it should save a hex value, reopen the file, and check both the text and the menu check mark.